The sign in signGUI is placed correctly on screen, centred horizontally and 14.3% above the bottom edge. But the code reaches that result by using xRat for the vertical position and yRat for the horizontal one. This is confusing, and a comment is needed just to explain it. Anyone adjusting the layout will likely edit the wrong ratio. The names should match the axes they control, and the sign's placement should not change.

At the moment xRat is 0.143 and yRat is 0.5. The Start-time setup computes xPos from Screen.width*yRat and yPos from Screen.height*(1-xRat). Each is offset by size/2, and size comes from Screen.height*sizeRat. The result is correct: the sign is centred horizontally and sits 14.3% up from the bottom. The only reason it works is that the two ratios are read crosswise, which is what the existing comment warns about. That is a trap for whoever tweaks placement next.

I'd rather swap the initial values, so xRat becomes 0.5 and yRat becomes 0.143, and read each ratio on its own axis. That keeps the computed xPos and yPos identical. The other option is to rename the fields, which would leave the swapped pairing hidden in the arithmetic. The comment can shrink to describe where the sign sits. sizeRat and the score layout stay as they are. A check should pin down that xPos and yPos come out the same as before for a given screen size. Anything else that reads these private fields probably needs a quick look, but they are private, so the impact should be local.